Several spots in the map-view code carry noise that makes them harder to read: doubled parentheses around constructor arguments and around an absolute-value expression, and explicit casts to double that add nothing. I want these tidied so the code reads cleanly, without changing how datasets are created, how the pump grid is filled, or how node layer heights are computed.

In the properties for the flow–power and flow–efficiency curves, the lazy getters create the Dataset with its name wrapped in an extra pair of parentheses. That is just a parenthesised string literal, so dropping the inner pair changes nothing. When the grid is filled, each row rounds flow to 1 decimal and head, power and efficiency to 2, but flow and head are first cast to double before Math.Round. v.X and v.Y are probably already double or convert to it implicitly, and Math.Round with a digits argument has no float overload, so the same double overload is chosen either way. The values and the four-column order stay as they are. In the other file, the layer-height ratio does Math.Abs over a needlessly parenthesised elevation difference, and the same cleanup applies there.

I am only removing redundancy, not restructuring. For example, I leave the ContainsKey/Add pattern alone because it is not part of this cleanup. The risk is overload resolution on Math.Round, so I should confirm the type of v.X and v.Y before dropping the casts. Since behaviour does not change, a check that the grid still shows the same rounded values is enough.